The asset list loader filters by asset type, unit type and address, but there is no way to load only the assets that belong to a given parent asset. Screens that show a type's key asset along with its child assets need to fetch just those children, not the whole table.

Right now Load() copies AssetType, UnitType and Address into locals and passes LoadWhere a predicate. Each filter is skipped when it is unset: a non-positive int, or a null or empty unit string. No filter looks at the row's ParentAsset column. So a caller that wants the children of one asset has to load everything and filter it afterwards, or ask by address, and address is not the same relation. I'll add a ParentAsset int property and one more clause in the same style. It is copied into a local like the others, and a value of zero or below means no filtering. That keeps the default of loading everything unchanged for current callers.

Probably, rows with no parent store zero or null in that column. With the filter set, those rows fail the comparison and drop out, which is what I want. I still need to confirm that Converter.CastToInt turns a null into zero. Tests should check three things. ParentAsset alone returns only that parent's children. Combining it with AssetType narrows the result further. A value of 0 returns the same rows as before. The summary comment needs updating too.